In the CUILib edit wrapper, a point tested with IsInsideEditBox only counts as inside a TextBox when it lands on the first character's rectangle. Clicks anywhere else in the box, or in an empty box, are reported as outside. The whole TextBox area should count as inside.

When mEdit is set, IsInsideEditBox currently calls mEdit.GetRectFromCharacterIndex(0) and checks whether that rectangle contains the point. That rectangle covers only the caret position of the first character, so nearly the whole visible box reads as "outside". Any logic built on this check, probably things like losing focus or committing edits on an outside click, will misfire. I'll test against a rect from (0,0) to the TextBox's ActualWidth and ActualHeight. This assumes the point is already in the TextBox's own coordinate space. The old call relied on that too, but callers still need a look to confirm.

The PasswordBox branch stays as it is: still the focus and mouse-capture check, since it has no character geometry. The doc comment needs to say the whole box is tested. A test should show that a point near the bottom-right corner of a TextBox is inside. It should also cover an empty TextBox, and show that a point just past ActualWidth is outside.